The code that turns a coach's type designation into a UIC type code, and the code that computes the check digit, are hard to follow. Both use single-letter or numbered local names such as `l`, `s` and `sum2`, so a reader has to work out what each one holds before the logic makes sense. The check-digit assignment also has a cast that obscures the arithmetic. I want these names to say what they hold and the assignment to read plainly, with no change in the type codes, check digits or generated text for any wagon number.

The type-code derivation creates a `GattungsLeser` over `bauart` and steps through it with `Next()`. It switches on the first letter, and in the 'W' branch on the second and third letters. In the 'A' and 'B' branches it asks `HatKennbuchstabe` and `HatGattung`, and the comment says the order of those checks decides which letter wins. The reader object is called `l`, which looks much like the digit 1 and says nothing about its role. Calling it `leser` matches the German name of its type and the surrounding German vocabulary (`bauart`, `droegerzug`), so it reads naturally next to calls like `HatGattung`. I rename every use in the same pass. The order of the checks and every branch outcome stay as they are.

The check-digit method builds an eleven-character string from `ExchangeCode`, `CountryCode`, `TypeCode` and `OrdinalNumber`. It doubles the digits at even indexes, sums them, rounds the sum up to the next multiple of ten and takes the difference. Here `s` holds exactly those eleven digits, so `digits` is the honest name. `sum2` is the rounded-up sum, so `roundedSum` describes it. `sum` and `n` are clear enough in a loop this short, and I keep them.

The assignment to `_checkDigit` currently casts the difference to `byte`. The difference is always between 0 and 9, because `(sum + 9) / 10 * 10` is the smallest multiple of ten that is not below `sum`, so the cast never truncates anything. Dropping it only compiles if `_checkDigit` accepts an `int`. I still need to look at the field's declaration before relying on that. If it turns out to be a `byte`, the cast has to stay, or the field type has to change along with anything that reads it.

Nothing else should move. `Text` is still refreshed from `ToString(TextFormat)` at the end of the check-digit method, and these are local renames inside two method bodies, so no other member or caller is affected. I am deliberately not reordering the `HatKennbuchstabe`/`HatGattung` checks or restructuring the nested switches. That would risk changing which code wins for designations that contain several letters, and that is outside what is asked.

Tests should pin the behaviour before and after. The worked example in the comment, 50 80 2200 001, must give check digit 4. A case whose weighted sum is already a multiple of ten must give 0, not 10. For the type codes, I would cover several designations. 'A' with a 'c' Kennbuchstabe gives 4000. 'A' followed by 'B' gives 3000. 'WLAB' gives 6200, while 'WLA' and 'WLAx' give 6100. 'WLB' gives 7300. Also worth a case: a 'B' designation that has both 'D' and 'R' should still give 8200, because 'D' is checked first.